When the cylinder structure view model loads its values from the view, or refreshes them from the structure later, RadiusX and RadiusZ change but their remembered previous values stay the same. The next linked radius edit then works out its difference from stale numbers and jumps. Linked edits should measure from the values just loaded.

In the spot that copies a structureCylinder into the view model (around the block setting IsBottomFace, SeeThroughMode, Radius), RadiusX and RadiusZ are assigned, but LastRadiusX and LastRadiusZ deliberately stay as they were. A comment says so. LastRadiusX and LastRadiusZ are probably the baseline a linked edit uses to compute how much one axis changed so it can move the other. After a load, that baseline belongs to some earlier state. The first linked edit afterward applies a difference that includes the jump from the load itself. A second copy block further down, which also sets Radius, RadiusX and RadiusZ from structureCylinder, has the same gap.

My fix is to set LastRadiusX and LastRadiusZ to the freshly assigned RadiusX and RadiusZ right after those assignments in both places, and to rewrite the comment to match. I assign from the view model properties, not the source, so they match exactly if the setters clamp or adjust. If the RadiusX setter itself runs the linked logic using LastRadiusZ, that still happens before the baseline is reset, and I should check it. A test should load a cylinder with new X/Z radii, make one linked edit, and confirm the other axis moves only by that edit's difference.